Some identifiers are misspelled in the code: the global that holds the converter name and the tab constant for the ID search page. They should be spelled correctly everywhere they are used. The names are confusing to read and hard to search for, and the misspellings spread to every new caller.

In the main form, lbl_drive shows VarGlobali.nome_converitore, and case 3 of the menu handler opens Costanti.TAB_RICERDA_ID after calling RicercaID.Init(). Both names are typos, for nome_convertitore and TAB_RICERCA_ID. I am renaming the declarations themselves instead of adding correctly spelled aliases. Aliases would leave two names for one value, and stale uses would keep compiling.

With the declarations renamed, every reference has to follow or the build breaks. That covers the XML loader that assigns the name from XML_TIPO and refreshes MainForm.lbl_drive, the info page's aggiorna, the print header, and the main form. I should grep for other uses of the old spellings. While I'm at it I'm also dropping the (int) casts on VarGlobali.lingua where it indexes the string arrays. That is probably fine because other code already indexes with lingua uncast, but I still need to check that lingua's declared type allows it. No behaviour should change. A clean build plus a quick check that the converter name label and the ID search tab still appear is enough.